Several game scripts, the prologue manager among them, declare a local boolean that is always true at the top of a method. The methods then compare flags against that local and assign it wherever they mean plain true. In the prologue manager the local is named dontKnowWhy. It adds nothing and makes the code harder to read, since a reader has to check that it never changes. I want these placeholder locals gone, with the literal true used in their place. The prologue's text display, page turning, click icon, black screen and fade-out must behave exactly as they do now.

Right now, Update, the static Prolrogue_Button and OnGUI in PrologueManager each begin by declaring a local bool dontKnowWhy = true. Nothing ever assigns it again. It is then used in two ways. Some places compare a flag against it, such as PrologueTextOn == dontKnowWhy, NextPage == dontKnowWhy, BlackScreen == dontKnowWhy and GoNext == dontKnowWhy. Other places assign it, such as Click_Icon.enabled, Click_Button.interactable, SetActive on the new book pages, PrologueTextFullDisplay, NextPage, GoNext, StaticData.BGM_SoundOff and BlackScreen. Because the value is constant, every use of it means exactly true. The name even admits it is unclear why the local exists.

The fix is to drop the three declarations and write true wherever dontKnowWhy appears. I am keeping the comparisons in the form flag == true and flag != true rather than shortening them to flag and !flag. That keeps this a purely mechanical edit with no chance of flipping a condition. It also matches the surrounding code, which already writes GoNext == false && NextPage == false in Prolrogue_Button. A later cleanup can simplify the comparisons if we want that.

I also need to confirm there is no behavioural edge. Nothing reassigns dontKnowWhy between its declaration and its uses, so the substitution preserves semantics. The comparisons are bool against bool, so no nullable types or implicit conversions are involved. In Prolrogue_Button the != comparison on PrologueTextFullDisplay decides whether a click completes the text or advances the page. With != true it works exactly as before. The same holds for the click icon branch in Update, which picks between 0.5 and 1 alpha. The book page instantiation under PrologueIllust < 7 still activates the new canvas and enables the current page's button, while the freshly created page's button stays non-interactable through the existing false assignment.

The same pattern exists elsewhere under different names. Prologue_Scene_Script has b_1 in Update and pa in OnGUI. Load_Button has _Bool_True, used for the SaveGameData_On comparisons and the interactable and SetActive calls. VictoryScript repeats IsTrue in Start, Update, OnGUI and GoNextStage. All of these get the same treatment so the codebase is consistent. Other scripts probably carry further variants too, so I should search for local bools initialised to true that are only read, and handle those as well.

It is worth double-checking that none of these locals is ever captured by a lambda or passed by ref. In that case a later reassignment would be possible and the literal would not be equivalent. From the uses in these methods, each one is only read after initialisation.

There is no logic to unit-test here beyond making sure behaviour stays the same. A quick play-through should pin down the observable sequence. Clicking while text is still typing should show the full text immediately and set the icon to full alpha. The next click should turn the page and instantiate the next book canvas while PrologueIllust is below 7. Once it reaches 7, the close sound should play, GoNext should start the fade, BGM should be switched off, and BlackScreen should be set when alpha_FadeOut reaches 1. The project must also still compile, which confirms no stray reference to a removed local remains.